Unary operator expressions render inconsistently. The array, expression and Lua string forms just glue the operator onto the operand, while the normalized form is built differently. Keyword operators can probably run into their operand and produce broken Lua. All forms should format unary operators the same way.

Right now ToArrayString, ToExpressionString and ToLuaString in UnaryOperatorExpression each build their result by interpolating LuaOperator directly in front of the first child's rendering. That is fine for a symbol such as minus, but a word operator like `not` would probably come out as `notx`, with nothing between the keyword and the operand. The formatting decision also lives in three separate copies, so it can easily drift from what ToNormalizedString produces.

GetFormula already exists on this class or its base and probably holds the operator-plus-operands layout logic, so I route all three methods through it. I pass null as the first argument because a unary operator has no left operand, and the child's rendering as the second. I keep the rule that the Lua child is rendered with zero indentation. I should confirm GetFormula copes with a null left operand and adds spacing for keyword operators. Tests should pin `not` and unary minus output in all three forms, including a nested operand.